The test helpers that read a private field of Form1 and raise a control's protected event live in more than one place. BTestBase and CHelp each have their own Fld, and some tests invoke OnMouseDown through reflection inline. Every test class should share a single definition of each helper.

BTestBase has two shared reflection helpers. Fld reads a non-public instance field of Form1 by name. Raise finds a protected On… method by name and argument type, then invokes it. CHelp has its own identical Fld. CHelp.Mouse and a FileTests case each hand-build the GetType(Control).GetMethod("On…") call. The same reflection code now exists in several slightly different copies.

I'm moving Fld and Raise into the public Host module, so callers in any test class reach them unqualified. I'm deleting both from BTestBase and deleting Fld from CHelp. Existing calls like Raise(f.TabControl1, "OnMouseDown", …) in ShowTab should then resolve to the module versions unchanged. I'll point CHelp.Mouse and the FileTests PictureBox10 case at Raise too. Raise looks up the method on c.GetType with the argument's exact type, not on Control, so I should check that OnMouseDown(MouseEventArgs) still resolves for PictureBox10. A test should confirm that clicking PictureBox10 still stops Timer1.